In the designer's training unit and sequence task unit lists, sorting by the "userHasChanged" column gives an order that does not match what the user sees and filters on. The sort follows the parent module's last-changing user, while the user search filters on the unit's own UserHasChanged. A list filtered by one user can therefore come back in an order driven by some other user's edits to the module. Sorting by this column, ascending or descending, should order rows by the unit's own last-changing user, so that sort and search agree.

The order-by switch in DesignerService maps each column key to a lambda. For the training-unit projection it uses m.Training and m.Module. For the sequence-task projection it uses m.SequenceTask and m.Module. Both the ascending and descending branches map "userHasChanged" to m.Module.UserHasChanged. The existing comment already admits the mismatch: the sort uses the module's user, while the user search filters on the unit's own UserHasChanged. The projected element clearly has its own UserHasChanged, because the search uses it. So the cause is simply that the sort points at the wrong member.

I'll change all four cases to m.UserHasChanged. Those are training ascending, training descending, sequence ascending and sequence descending. I'll also rewrite the comment to say the sort now matches the search field. One alternative would be to switch the search to the module's user instead. That would change what the filter returns, which is a bigger behavioural change. It would also contradict the value the column most likely displays for each row. Keeping the search as it is and fixing the sort is the smaller, consistent move.

The other cases stay as they are. "totalItemCount" still falls back to Module.DateOfChange, and so does the default, so nothing else moves. Units whose UserHasChanged is null will sort wherever the database places nulls. That was already true of the module field, so it isn't new. Rows whose unit user equals the module user won't change order. Only rows where the two differ will move. I should check that m.UserHasChanged on the projected type is a mapped property that EF can translate, rather than a computed one. The search already uses it in the query, so it probably is.

A test should build units whose own UserHasChanged values differ from their modules' values. It should then sort by "userHasChanged" in both directions, for both training units and sequence task units. It should assert the order follows the unit's user, not the module's. It's also worth checking that a search by one user combined with this sort gives a stable, sensible order.